PaymentAdvice, like the other transaction-list report loaders, does not start by picking up the shared application state it runs under: the configuration, the user rights, the default-info settings and the company date type. The sibling loaders are getting the same treatment, and PaymentAdvice should match them so every report starts from the same global state. Report output and the refresh behaviour must stay exactly as they are.

PaymentAdvice opens straight into the refresh check. When RefreshReport is ticked and ReportReload is already True, it only sets the end flags, hides the progress bar and returns. Nothing at the top takes a handle on the shared objects in AppGlobals. The other loaders in ReportTransactionList, such as loadPurchOrderList, LoadSalesReturn and loadCreditNoteList, are gaining the same opening block. So I am adding it here too, just after the signature and before the refresh comment: locals bound to AppGlobals.Configuration, AppGlobals.UserRights and AppGlobals.DefaultInfoSettings, a Const equal to CompanyDateTypeAD, an unassigned udtVoucherSeriesConfig, and a Long counter. This method does not need the MasterData, QueryExecutor or InventorySettings handles that some siblings take, so I leave those out.

I keep the names the new locals carry, even though some are unclear, such as ARLNTotalId for the default-info settings. Inside PaymentAdvice, no existing local may share any of those names, or the build breaks. CompanyDateTypeAD also has to be a real constant expression, or the Const will not compile. I still need to check whether later code in the method uses these locals. If it does not, VB will warn about unused locals, which is harmless but noisy. A test should check that the project builds and that PaymentAdvice produces the same list, footers and headers as before. It should also check that the early return, with refresh ticked and ReportReload True, still fires unchanged.